Rebuilding the XPlanGML overview fails unless the overview list already exists. The method depends on earlier initialization having created the list. If it runs first, or the list is null for any other reason, it throws instead of building the overview. Reloading should work from any state, and the overview should not be left half-filled or emptied if the rebuild stops partway through.

The load method sets up Schema, xpobjects and scobjects, and then calls this.overviewitems.Clear() before refilling the list. A comment notes that this relies on InitializeContent having already created overviewitems. If it has not, Clear throws a NullReferenceException. The fill loop matches an ScObj to an XEntity by ObjectId with xentlist.First in one branch, and adds it with a null XEntity in the other. If that call or a constructor throws, the shared list is left cleared and partly filled.

I could add a null check that creates the list when it is missing. That fixes the crash but still exposes a partial list to anything reading overviewitems while the loop runs. Instead I will collect everything in a local List<XOverviewItem> and assign it to this.overviewitems only once the last pass, over the leftover xentlist entities, is done. This removes the ordering dependency and makes the swap all-or-nothing.

One thing still needs a look: whether the field's type accepts a plain List, and whether a view is bound to the old list instance. Such a view would no longer see updates unless a change notification fires. Tests should cover two cases. Loading with a null overviewitems should succeed. A second load should produce exactly the new items, including the entries for entities without an ScObject.